The calendar combo has two behavioural faults. When its value-changed handling sees a new date that differs from the current one, the control does not store the date the event carries. Scrolling the mouse wheel is also unreliable: scrolling toward the user while a modifier key such as Ctrl is held does nothing, and on 64-bit processes the wheel handler can fail outright. Both should work: the control should take the event's date, and each wheel notch should scroll one way or the other whatever keys are held. The control must also keep building against the renamed helper and licence types in the shared code.

There are two real bugs in this control, plus some references to shared helpers whose names have changed elsewhere. In the value-changed branch, when e.Value differs from this.currentValue, the code assigns this.Value = value. That is a different variable from the event's date, so the control ends up with something other than what the event reports, even though it then clears isNullDate as if the new date had been applied. The fix is to assign e.Value. The else branch and the isNullDate handling stay as they are.

The wheel bug is in the WndProc handling of message 0x20a. The current code casts msg.WParam to int and divides by 65536 and then by 120. That mixes two separate problems. The first is the low word, which carries the key-state flags. For a notch toward the user the high word is negative, and any non-zero low word pulls the int toward zero. Truncating division then gives something like -119 after the first step and 0 after the second, so ScrollByWheel gets zero and nothing happens. The second is the explicit IntPtr-to-int conversion: on a 64-bit process it probably throws when the high word has its top bit set and the value is not sign-extended. A third, smaller issue is that wheels reporting deltas below 120 per event round to zero under the division.

Extracting the high word directly is the right approach. I can shift the WParam, taken as long, right by 16 and cast to short. That drops the low word, gives the correct sign for the 16-bit delta, and avoids the checked 32-bit conversion. I am deliberately not dividing by 120 afterwards. The existing comment says ScrollByWheel looks only at the sign, so passing the raw delta (120, -120, or a smaller fine-grained value) is enough, and it keeps small deltas from vanishing. I need to update that comment so it no longer describes the 7864320 / 65536 / 120 arithmetic.

Then there are the renamed references. The comparison helper used to treat values equal to NullValue as no date is now JNSM.SafeCompare. That applies in the bound value setter, in the date value setter (which compares the clamped date), and before the drop-down opens. In each place only the name changes: the arguments and the == 0 and != 0 tests stay exactly as they are, so the null semantics are unchanged. The segment's string format field is now textFormat. The licence-related types are now CalendarLicenseProvider.LicenseKeySupported and LicenseInfo, GetLicense reads the Info property instead of calling a(), and the context set on LicenseManager is now CalendarLicenseContext. These are name changes only, and I won't touch anything else around them.

The hot/pushed button background now calls buttonsStyle.c() instead of b(). The method name is unclear, so I need to check in the style class that c() is the one that returns the hot style; otherwise hovered buttons will paint wrongly. I am adding a using for Janus.Windows.Common because some of the renamed types probably live there. The designer editor file has to qualify BorderStyle as System.Windows.Forms.BorderStyle, which suggests the shared namespace brings in a clashing name, so I should check whether any unqualified BorderStyle or similarly named type in this file becomes ambiguous.

Tests should pin down the wheel decoding for WParam values of 120 << 16 and -120 in the high word, each with and without key flags in the low word, and on a 64-bit process. They should also confirm that the sign passed to ScrollByWheel is right and that no exception is thrown. A second test should raise the value-changed path with a new date and check that Value equals e.Value afterwards. A third should confirm that setting Value to NullValue still makes the control null.